In agent mode the adapter between the cloud's MQTT messages and the agent is a stub: every member of APIAdapter except the empty constructor throws NotImplementedException("issue 7"). As a result the agent cannot tell which device or operation an incoming shadow or command topic refers to. It also cannot publish a device's reported state, send a desired value to older clients, or clear a desired flag once it has acted on it. The agent's cloud link needs these pieces before it can answer the cloud or keep device shadows current.

Right now APIAdapter only declares the TopicInfomation shape. The constructor that takes a topic, payload and node list throws, and so do getTopicInformation, ReportDeviceStatus, SetStatusRequest and SetInstallationRequest. CloudCommunicater is being built out around MQTT shadow and custom topics, so each of these paths would fail at the first message. The fix is to keep the topic and node list from the constructor and to build each result from them. The payload parameter can stay unused for now.

Two topic shapes arrive. Shadow replies look like "$aws/things/zallaro-{dms}-{uid}/shadow/{get|update}/{accepted}". Commands look like "zallaro/{dms}/companyid{cid}/device/{uid}/{operation}/{action}". For the shadow form I split on '/', strip the "zallaro-" plus ConfigSetting.Default.DmsAgentEnvSetting plus "-" prefix from the thing name, take the operation at index 4, and take index 5 as the action only if it exists, otherwise "". For the command form, counting from the end is simpler and doesn't depend on how many segments come before: the last three segments are uid, operation and action. The device type then comes from the node whose UniqueId matches. With null-conditionals, a null node list or an unknown uid gives a null DeviceType rather than an exception. If the thing name doesn't start with the configured environment prefix, the Substring gives a wrong uid or throws. I accept that here because CloudCommunicater subscribes using those same thing names.

ReportDeviceStatus wraps its values in state.reported and uses the cloud's item names. power and audio_mute go out as "1"/"0", based on whether powerStatus and muteMode equal "On". Projectors and other devices differ in two ways. Projectors use input_source_projector instead of input_source and add light_usage, light2_usage and filter_usage. Everything else adds device_runtime. Util.IsProjector decides which branch applies. The fields shared by both are power, volume, audio_mute, picture_mode, brightness, sys_fw_ver and ip_addr.

SetStatusRequest builds state.desired with a single item/value pair; per the doc comment it is for clients up to version 205000000, which read the desired state. SetInstallationRequest clears a flag by setting desired.{key} to null, since a null in a shadow update removes the key. Building both with JObject keeps the JSON well-formed whatever the strings contain, instead of concatenating text.

Tests should check that both topic forms give the right uid, operation and action, including a shadow topic with no sixth segment, where the action should be "". They should also confirm that an unknown uid gives a null DeviceType. For reports, a projector should produce input_source_projector and the light and filter keys but no device_runtime, while a monitor should produce the reverse, and power and mute should map to "1"/"0". The desired-null output of SetInstallationRequest should serialize with an explicit null. A System.Linq using is needed for FirstOrDefault.